The document-job tests do not work under Mono. A register's list window opened the way the menu opens it comes up without its data, because while it loads it is not yet among the main window's MDI children and so treats itself as closed. The test helper that drives message boxes and dialogs does not build cleanly, and the main window's toolbar setup fails when it clears the Add button's drop-down. These tests should build and pass under Mono as they do on .NET, so document jobs stay covered there.

Today `Open` calls `FFrmMain.OpenMDIForm(form)` and returns the window from `GetMDIForm`, relying on the window's own load to fill it. Under Mono the window is not yet an MDI child of `FFrmMain` during that load, so the load finds it closed and skips the read. I could try to change when the window registers itself, but that means touching the main window's MDI plumbing for one runtime. The program already has a path for re-reading an open register after an edit, `MDI.EditDocument`, so I call it right after opening. On .NET this is probably just a second read of the same rows, which should be harmless, but I want a test to confirm it. I also document this in the summary of `Open`. The setup that refreshes residents and asserts `MDI.CurrentID.RESIDENT_ID` no longer needs to open the Residents window itself. Its assertion is about the refresh, and opening the window there probably only gets in the way of that check, so I drop the call.

`Answering` and `Driving` name a parameter `step`, which clashes with the VB keyword `Step`. The bare `Action` may also resolve ambiguously in this project. I rename the parameter to `work` and qualify both types as `System.Action`. Callers pass the delegate positionally, so they should be unaffected, but that still needs a look.

In the main window, setting `btnAdd.DropDown` to `Nothing` probably throws or misbehaves under Mono's ToolStrip. An empty `ToolStripDropDown` together with `DropDownButtonWidth = 0` should look the same to the user. Tests should check that a list window opened through `Open` shows its rows, that message boxes are still answered in order, and that switching between windows never fails on the Add button.